Several methods in this visualisation form still use generic local names such as array, arrayList, dataTable and dataTable2. This happens in the REB import handler, in the routine that reselects the active station in the cross-section tree, and in the routine that counts repeated layer IDs before interpolating points. The names say nothing about what each variable holds, so anyone reading or changing this code has to trace every assignment to work it out. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: same queries, same checks, same messages.

Three spots carry the meaningless names. In the REB import handler, the ArrayList returned by konv.retrieveDATypesFromREB is called array. It is checked for Count > 0 and then handed to the REBImport constructor together with the distinct axes. In the reselect routine, the TreeNode[] from tvQuerprofil.Nodes.Find, searching for actSelectedAxisName + ".Achse." + actSelectedStationName, is also called array. Its first element becomes tvQuerprofil.SelectedNode when Length != 0. The worst case is the interpolation check. An ArrayList called arrayList collects pointmeaningid values. dataTable holds the filtered "Point" rows for ActSelectedAxisID, and dataTable2 is overwritten on each outer iteration with the "station" rows for the current stationid. Reading the nested i/j/k loops means keeping track of which table is which, and dataTable2 gives no hint of that.

The problem is naming only. The surrounding comments already explain intent ("An empty result means the REB file held no readable data types", "Collects the layer IDs of every station on the active axis"), and the nearby local isKnownHorizon and the counter repeatedHorizonCount already use descriptive names. The plan is to bring these locals in line: daTypes for the REB data-type list, foundNodes for the Find result, horizonIDs for the collected layer IDs, and pointTable and stationTable for the two DataTables. I am choosing a pure rename rather than also switching ArrayList to List<string> or moving the station lookup out of the loop. Those changes would alter types or query behaviour and make the intent harder to review. The ArrayList is passed into REBImport, so changing its type would ripple into that class, and I want this change to stay local.

Edge cases are about scope, not logic. Each renamed variable is a method-local, so I need to check that the new names don't shadow fields or other locals in the same methods. stationTable, pointTable and horizonIDs must not collide with existing members of the form. Every use inside the loops has to be renamed consistently: the comparison against pointmeaningid in the k loop, the Add in the else branch, and the stationid lookup that reads pointTable.Rows[i]. The filter strings, sort columns ("horizon", "point") and the arguments to createFilteredSortedDataTable stay identical. So do the early-return warning text and the Count > 0 / Length != 0 conditions.

Nothing outside these methods should need to change, because none of these names escape their methods. The REBImport constructor receives the same object under a different local name. Code after the repeated-horizon loop that reads horizonIDs or repeatedHorizonCount probably needs its references updated too, if it uses the list further down the method. I'll check the remainder of that method and of the REB handler for any other reference to the old names before building.

Since behaviour should be unchanged, the main check is a clean compile. Beyond that, a test could pin down that importing a REB file with data types still opens the import dialog, and that one without data types imports nothing. It could also check that reselecting a station still selects the matching node when it exists. For the interpolation path, it should confirm that the repeated-horizon count for an axis with duplicate pointmeaningid values is the same as before.